The validation that a table's row percentages add up to exactly 100 sometimes rejects declarations whose entries do add to 100, such as 33.33 + 33.33 + 33.34. Valid filings must pass, while genuine shortfalls like 33.33 × 3 = 99.99 must still be flagged, with no tolerance.

Today the loop over `tInfos[j].RowsValues` adds each row's `cW2[4]` into `sPERCENT`, which is a `double`. Binary floating point cannot represent values like 33.33 exactly, so the running sum can end up a hair off 100 even when the decimal figures add up correctly. The check against 100 then rejects the table. The comment there says no tolerance is allowed, so the fix cannot be an epsilon comparison. That would also let 99.99 slip through if the tolerance were set loosely. Instead I declare `sPERCENT` as `decimal` and cast each `ConvertHelpers.ConvertToDouble` result to `decimal` before adding. The cast rounds to 15 significant digits, so 33.33 becomes exactly 33.33 and the sum is exact.

The later comparison against 100 needs a look. An integer literal works with `decimal`, but a `100.0` double literal would not compile. A NaN or out-of-range double would throw on the cast, though the converter probably returns 0 for bad input. Tests should pin that 33.33, 33.33, 33.34 passes, that 33.33 × 3 fails, and that a row set like ten entries of 10.0 still passes.